In the profile import code, the variable names mislead readers. The label set style fetched from ProfileLabelSetStyles is held in a variable named as if it were a layer set. That is confusing next to Model.ProfileLayer, which really is a layer, and both are passed side by side to Profile.CreateByLayout. The gradient records are also held in a loop variable called "ident", which says nothing about what they are. Please rename these so the names match what they hold. Behaviour must not change. Clearer names make the PVI and curve import passes easier to review and maintain.

The method takes the first entry of civDoc.Styles.LabelSetStyles.ProfileLabelSetStyles and stores it in a local called ProfileLayerSetID. It then calls Profile.CreateByLayout with the profile name, the alignment ID, (ObjectId)Model.ProfileLayer, Model.SelectedProfileStyle and that ID. The argument list already has a real layer in it, so a "layer set" name on the last argument suggests it is a second layer-related value when it is a label set style. I want the name to say what the value is: ProfileLabelSetID.

The two passes over graEntities.Collection each name the current GraHelper.GradientRecord "ident". The first is an indexed loop that starts at 1 and adds PVIs from chainage and height. The second is a foreach that adds free circular curves wherever radius is not zero. "ident" is unclear here. The thing being read is a gradient record with chainage, height and radius, so I name it "gradient" in both loops. That reads naturally in expressions such as gradient.chainage and Math.Abs(gradient.radius).

I could have added comments or a type alias instead, but renaming locals is the smallest fix and needs no explanation. Every use sits inside this method: the CreateByLayout call, the GetStation calls, the radius test, AddPVI, GetPVIAt and AddFreeCircularCurveByPVIAndRadius. So nothing outside it has to change. I keep the uppercase style of ProfileLabelSetID to match the nearby locals such as AlignmentID, rather than fixing casing conventions at the same time. The local named Alignment, which shadows its type, is also left alone. That is a separate concern.

I check that each loop body is renamed completely, so no stale "ident" reference is left to fail compilation. The two loops declare their variables in separate scopes, so reusing the name "gradient" in both causes no clash. The catch blocks and the loop bounds are untouched. The index-1 start, the 0.0001 snapping to the alignment's start and end stations, and the radius != 0 test all stay exactly as they are. The first record still never becomes a PVI but is still visited by the curve pass, as the existing comment says.

Because the change is purely a rename, the test is that behaviour is identical. Importing the same gradient file against the same alignment should give the same PVI stations and elevations and the same curve radii as before. The profile should still use the first label set style. A build that compiles cleanly is the main check, and rerunning an existing import should confirm the output matches.